The sample client opens an ODS session and walks the session's context variables, but it never releases what it acquires. The session stays open on the server, and the name iterator used to list the context variables is never destroyed. A well-behaved client should clean up after itself so the server does not keep stale sessions and iterators. The end-to-end tests should also confirm from the server side that this cleanup really happens.

Today `RunProgramAgainstServer` starts the server, runs the program, reads its standard output, and returns only the program's lines. The server's own output is never looked at, so the tests cannot see whether the client closed its session or destroyed the iterator from `getContextByName`/`listContext`. The client itself never calls `close()` on the `AoSession` or `destroy()` on the context-variable iterator. I'll fix the client by wrapping the work after `newSession` in try/finally, so `aosession.close()` runs even when an `AoException` is thrown later. I'll also call `contextVariables.destroy()` once the loop ends. On the test side, the server has to report these events. That is probably handled in the server project, which still needs a look to confirm the exact message texts.

In the harness, once the program has exited, I kill the server and read the rest of its standard output. I'll add an `out string[] serverLines` parameter rather than a tuple, so existing callers change very little, and factor the newline split into a small `Lines` helper shared by both streams. The success test asserts that the server printed "Name iterator destroyed." and then "Session of odsuser closed.", in that order. The refused-session test discards the server lines with `out _`. No session is created in that case, so nothing should be asserted about cleanup there. Killing the server before reading should let `ReadToEnd` return rather than block.